Many of the trade request classes (order placement, order query, trade detail query, condition revoke, commodity hold, commodity-ID requests and probably others) each carry their own copy of the user ID and session number fields, the UserID and SessionID properties, the IsSafeCommunicateUrl override and the code that writes the U and SI tags. The copies must be kept in sync by hand. I want this shared part defined once, so each request only declares its own fields, with the serialized output and public properties unchanged.

Today OrderRequestVO derives straight from RequestVO and re-declares private U and SI strings. It exposes UserID as a string and SessionID as a long through ConvertType.StrToLong. It overrides IsSafeCommunicateUrl to return true. Its ToString starts by writing the "##########" protocolName banner and then the U and SI tags, before BS, COI, OP and the other fields. The same block appears almost word for word in TradeDetailQueryRequestVO, ConditionRevokeRequestVO, OrderQueryRequestVO and the abstract TradeCommodityIDRequestVO and CommodityHoldRequestVO. The cause is that there is no intermediate type for "request made by a logged-in trading user".

I'll introduce TradeUserRequestVO between RequestVO and these classes. It owns U and SI, UserID, SessionID, the IsSafeCommunicateUrl override, and a ToString that emits the banner plus the U and SI tags. Each subclass then builds its StringBuilder from base.ToString() and appends only its own tags. I prefer this to a static helper, because the properties and the override are inherited behaviour, not just formatting. The new base probably stays abstract and leaves SetProtocolName and the response factory to the subclasses. Callers that set UserID or SessionID should compile unchanged. Files that no longer use ConvertType can drop their UtilCommon import. A test should show that ToString output is identical for each request, with the banner, then U and SI, then the specific tags in the same order, and that IsSafeCommunicateUrl still returns true.